Starting the app from the launcher has no tests. That path runs from the splash screen through the tutorial, or straight to home, and then on to guidance. One way it breaks: when the home screen is closed and the app is opened again, the navigation service is still running. The new home screen then does not hear the connect session's sign-in, sign-out, token and network events. We want home to receive those events on every start. We also want tests that cover a first start, a second start, and the way from home into guidance, run as a user would.

Today the home activity's OnCreate records itself on the application and then goes on to the tutorial check and layout. The connect session's handlers (OnSignInSuccessAsync, OnSignInFailed, OnNetworkStatusChanged and the rest) are probably attached only along the path where the service is first started. The comment I am adding notes that OnStart starts the service only once. The service outlives a closed home. When the user leaves the app and taps the launcher icon again, a fresh HomeActivity is created and nothing attaches its handlers. The old, destroyed instance may still be subscribed.

My fix is to call SetEventListenersForConnectSessions from OnCreate and to add a matching RemoveEventListenersForConnectSessions in OnDestroy, just before HomeActivity is cleared. Another option is to subscribe in OnStart on each start. That would attach the handlers every time the screen returns to the foreground and stack duplicate handlers. Creation and destruction pair up one to one, so OnCreate and OnDestroy are the right place. The remove method returns early when NaviService is null, so a home that dies before the service exists does not throw.

For the tests, I reproduce a launcher start. I finish every activity from the app's own assembly and wait until none are left. Then I start SplashActivity with ActionMain, the launcher category and NewTask. For a first start, I remove the stored CurrentSessionId and reset ShownPageOfTutrialPage to 0. The test must then see TutorialActivity on top. The stored session id must exist as a document in the session_id_pool collection. Pressing next has to reach the get-started page, and with permissions already granted that page leads to home. Home should then be on top, the tutorial gone, and the page counter at 1. A second launcher start must go straight home with no tutorial, and the session id must not change. That last check pins that the second start reuses the stored id rather than making a new one.

The fixture's GuidanceScreen is brittle in two ways that these tests expose. Home may be showing another card, such as account, device or task records, so the start button is not in the view tree. In that case I swap in a HomeFragment once, as the back button would, and wait for the button on its view. The before-start screen may also show a resumable item or the ads notice with its start button. With neither, it closes by itself. So I click StartNaviFormButton only once its progress indicator is invisible, and I accept NaviFormActivity reaching the top either way.

The guidance test then checks three things. The returned screen is the application's NaviFormActivity. Home is still alive underneath it. No BeforeStartNaviFormActivity remains.

Some edge cases need care. The launcher start runs while other tests share the App collection, so I finish only this app's activities and wait on the activity list rather than sleeping. The Firestore lookup needs a real session id, so I read it only after the tutorial's term text has appeared, by which point the splash has probably stored it. The misspelled ShownPageOfTutrialPage name is existing API, so I use it as it is.